The "similar looks" post lists for an item only pass the item's category to the feed call, so posts that merely share a category show up, not posts with looks like the specific item. These screens should fetch pages of posts that look like the item itself. They should page after the last post seen and know when no more pages come. That keeps the preview and the See All list relevant.

Both similar-looks screens call apiFeed.RequestMoreForSimilarItemPosts with a category value. One passes _item.categoryType and the other _item.baseItem.categoryName. A comment in one even says only the category filters the query and item identity is not sent. I want a helper in Highrise.Network beside CreateWorldPostsDiscoveryQuery and LikesData. It builds a GetPostsWithItemRequest with the serialized GameItem, ItemPostsMode_SimilarLooks and the last post id. It sends it through the context, falling back to AsyncContext.Default when ctx is null, and it keeps the (Posts, Last) tuple shape the callers already destructure. I use the item request rather than a DiscoveryQuery because the query keys on feed type and world, not on an item.

Some edge cases. A null lastPostId on the first page must leave the string out of the request. Posts entries without a value get filtered out. Results get capped by Take(count), and Last comes from !HasMore. The page argument goes unused. Both callers switch to passing _item, and the cell binding moves to Author?.Name and ThumbnailUrl. A test should pin the first-page request without a last id, the count cap, and Last following HasMore.